When a message's text contains a single quote, the generated precompile entry breaks. The quote ends the quoted text early, and whatever follows it is misread. Message text containing apostrophes should come through intact, so the quote has to be escaped in the output.

The method builds an entry of the form {type 'text' show_precompile}. It does this by concatenating text directly into the format string passed to string.Format. That causes two problems. A single quote in text closes the quoted section early in the output. And because text becomes part of the format string, any brace in it is read as format syntax. That probably throws a FormatException or produces wrong output. I want to pass text as a second format argument, {1}, so its braces are never interpreted. Before inserting it, I replace each ' with $'. I take $' to be the escape the consumer expects for a quote inside text. Whether a literal $ in text also needs escaping still needs a look. I'm not changing that here.

The messageguid and position lines stay as they are. The comment needs updating to mention the quote escaping. A test should cover three cases. Text with an apostrophe should produce $' inside the quotes. Text with braces should appear verbatim without throwing. Plain text should give the same output as before.